Tables that the PostgreSQL provider creates have no primary key constraint, so the key column is neither enforced as unique nor backed by an index. The provider should create each table with a named primary key, so the schema matches what the model declares and what tools that rely on keys expect.

The test reads pg_indexes for the "Item" table, ordered by indexname, and asserts that the only indexes are iName_Item and iName_Item_UL. That exact list only holds because the provider never declares a primary key. Once the table is created with a key constraint, PostgreSQL also lists the index that backs it. I want that constraint named PK_Item, following the PK_<table> form that XPO providers probably use, rather than Postgres's default Item_pkey. This keeps names predictable, and code that looks constraints up by name can find them. The provider code that builds CREATE TABLE still needs a look, since that is where the name gets set.

The assertion should pin the full, ordered key set. "PK_Item" comes before "iName_Item" because the capital P sorts ahead of lowercase i, which is probably how Postgres orders the name type here. The checks that iName_Item is not unique and that iName_Item_UL uses normalize_ci_ai stay as they are. Other tests that count indexes or inspect the schema of hierarchies such as TestAsset and TestMachine may need the same update.